The survey line list opens empty instead of showing the survey lines that already exist, so users must trigger a data event before seeing anything. Splitting a line whose start time matches the final GPS fix also fails, because no next fix exists to give a heading. Both should just work.

The constructor sets SurveyLines to a new, empty ObservableCollection. Until a SurveyLineDataEvent arrives, the view has nothing to bind to. I want the collection filled from the existing survey lines when the model is built. The loading logic still needs to be written or checked so it matches what OnSurveyLineDataEvent produces, otherwise the two paths could disagree. In the split command, startIndex comes straight from FindIndexAtTime(surveyLine.Start). The code then reads GPSReadings[startIndex + 1] to get the initial heading. If the start maps to the last reading, that index is out of range.

I clamp startIndex to Count - 2, so the heading comes from the last two fixes. I prefer this to aborting with another message box, because the last two fixes still give a usable bearing. The earlier "not enough GPS fixes" guard should make Count - 2 valid, but I need to confirm its exact threshold. I also need to check whether FindIndexAtTime can return a negative value, because clamping does not cover that case. The result of the End lookup is thrown away, and I leave it alone. A test should pin two things: a start at the final fix gives the bearing between the last two fixes, and a freshly built model exposes the existing lines.